Album items never stop listening for language changes. Every item ever created keeps updating its texts after it has left the screen, and the app keeps it alive. The sharing actions (Twitter, Facebook, e-mail) also build broken links when the album name, the link or the e-mail address contains characters such as &, +, # or ?, because these values are escaped as whole URIs instead of as query values. Only items on screen should follow the language, and every share link should carry its values intact.

Right now the AlbumItem constructor subscribes an anonymous lambda to App.Config.LanguageChanged and never takes it off. The config outlives every item, so every item it has ever built stays reachable and keeps calling setLang. The album list page probably rebuilds these items on each reload, so they pile up. I can't unsubscribe an anonymous lambda, so I keep the handler in a local EventHandler. The dialogs drop theirs on Closed, but a UserControl has no Closed event. I use Loaded and Unloaded instead: Loaded subscribes and calls setLang so the texts are current, and Unloaded unsubscribes. This also covers an item that is unloaded and loaded again, such as when it moves between panels. The constructor still calls setLang once, so an item is labelled before it is loaded. One edge case: if Loaded fires twice without an Unloaded between them, the handler is added twice. I'll check whether that can happen in the containers that host these items.

The share handlers call Uri.EscapeUriString on values that go into a query string. EscapeUriString leaves reserved characters such as &, ?, # and + as they are. A weblink with its own query string, or an e-mail like a+b@x, therefore breaks the outer URL or gets cut short. Uri.EscapeDataString escapes every reserved character, which is what a single parameter value needs. I'll change all three handlers, including both parameters of the e-mail link.

A test should check that an item taken out of the visual tree no longer reacts to LanguageChanged, and that one put back does. It should also check that an album name with & or # survives intact in the status parameter.